Saving an Outlook mail into the CRM goes wrong in two ways. First, when a mail has ordinary attachments ahead of its hidden inline images, those images are matched with the wrong `cid:` reference in the HTML body, so the body ends up pointing at the wrong picture or at none. Each hidden image should pair with the cid reference at its own place among the hidden attachments. Second, when the database fails to hand out a new primary key, the save carries on as though nothing happened. It should stop and report that error to the caller instead.

The save code walks `rdoMail.Attachments` from 1 through `Count`, because Redemption collections are 1-based. It does this once for the note attachments and once for the attachment list. For each attachment it checks whether the HTML body contains `src="cid:` followed by the file name. If the name is not there, and the attachment is hidden and not an embedded message, the code treats it as an inline image. It then finds the cid by stepping through the body's `src="cid:` markers with a loop that runs `i` times. Here `i` is the attachment's position in the whole collection.

That count is the first bug. The cid markers in the body belong only to inline content, but `i` also counts the visible attachments. Take a mail whose first attachment is a normal document and whose second is a hidden image. The image gets the second cid marker, not the first. If the body has fewer markers than `i`, `IndexOf` returns -1 and the search starts again from the front, so the cid it picks up is simply wrong. The fix is to keep a running count of hidden attachments, incremented as each one is met, and step that many markers. I increment it for every hidden attachment, including hidden ones whose name already appears in the body. This follows the rule as I want to state it in the comment: the image's place among the hidden attachments decides which marker it takes. I could instead count only the attachments that reach the lookup branch, but that would treat attachments already matched by name as having no marker in the body. Both loops need the same counter and the same loop bound, and the comments that describe the i-th attachment need rewording.

The second problem is `Sql.GetNewPrimaryKey`, which reports failure through its `out x` parameter. At the `noteid` call the error is never read before `ConnectNoteAttachment` overwrites `x`, and an existing comment says so. The same silent pattern shows up for `attachmentid`, every `documentpartyid` (sender, the `entityName` 7 and 8 cases, To, CC and BCC), `activityid`, and both `activitypartyid` calls. When a key request fails, the code then inserts rows with an empty or bad id.

After each key request I check `x` right away, copy it into `xc` and return false. This probably matches how the method already reports other failures, such as after `ConnectNoteAttachment`, though I want to confirm what those branches do before relying on that. Another option is to let the surrounding `try` catch a thrown exception. But `GetNewPrimaryKey` does not throw on this path, and the callers probably read `xc` for the message, so returning the error keeps one contract. A failure partway through can leave earlier rows or saved temp files behind. This change does not clean those up, and I should check whether the callers do.

In the attachment-list branch the key is assigned straight into `dr0["AttachmentId"]`, and the check comes right after. So the row exists but is never added to a table. I need to make sure returning from inside that block does not skip any disposal the method relies on.

A test should build a mail with a visible attachment, then a hidden image whose name is not in the body, and a body holding a single cid reference. It should assert that the image maps to that one cid in both the note and attachment-list paths. A second case with two hidden images should show each one taking its own marker in order. For the key handling, a test should force a key failure and assert that the method returns false, that `xc` carries the error, and that no party or activity row is written with a bad id.